The Quepland components still target the old preview Blazor APIs. These are the Blazor services for URI navigation, the RenderTree namespace for the builder, the Layouts namespace and the OnInit lifecycle hook. Against the current ASP.NET Core Components packages they no longer compile. The app needs to build and run on the current framework again.

FollowersMenu injects a WebAssemblyUriHelper from Microsoft.AspNetCore.Blazor.Services. Its BuildRenderTree takes a RenderTreeBuilder from Microsoft.AspNetCore.Components.RenderTree, and it hooks GameState.StateChanged in an OnInit override. In the newer framework these members are gone or have moved. Navigation goes through NavigationManager, the builder lives in Microsoft.AspNetCore.Components.Rendering, and the hook is OnInitialized. There is also a newer rule that a [Parameter] property must be public, so the private splitViewPosition probably fails at runtime, and I make it public.

I keep the injected property name UriHelper and only change its type. The existing NavigateTo calls already match NavigationManager, so call sites stay as they are. The same edits go into OldUpdates, Help, Followers and PetUpdate, and Layouts.LayoutAttribute becomes Components.LayoutAttribute. Other components probably need the same sweep. A test should check that the pages render, that navigation works, and that a state change still triggers a re-render.